The infirmary patient list report registers its "show" button under the View action bar button type, which the action bar is probably dropping along with other special-purpose types. The page must still build, and the button must still filter and refresh the grid.

On first load the page adds three buttons to its action bar: View with the "Rhb_Goster" label, Print, and Cancel. The click handler switches on the button type. For View it sets SearchTriggered and calls grid.Rebind(). The same move away from one-off types is happening in other report pages: Find, Report, PDF, Till and others are being replaced by generic or standard types. So I expect View to stop being a usable value here. I will move this button to the generic Custom1 type. Its label still comes from the "Rhb_Goster" resource key, so users should see the same text.

The registration and the case label have to change together. If only one changes, clicks fall to the default branch and the grid never refreshes. Custom1 does not clash with Print or Cancel on this bar. I will keep a short "was View" note at both spots for anyone tracing the old type. A test should check that clicking the show button sets SearchTriggered and rebinds the grid, and that Print still prints.